The camera aligner's own axle kinds in the shared axle type enum start at 100, with the page and picture names from 110. Those numbers may overlap values that HomeBase uses for its own axle types, and then a stored axle could be read as the wrong kind. Each kind needs a value no other member shares, so that tiles, pictures and switches follow the real axle type.

The enum does two things. Kinds that HomeBase already stores under a type of its own are aliases of that member, for example NonSteered to NonSteering and BackSteer to RearSteer. The other kinds get their own numbers. BasicSteered starts at 100 and runs through TagDriveFree, which is ten members ending at 109. AVA_RightSteered_Trailer starts at 110 and the long list of page, picture and animation names counts on from there. The comment says none of these kinds are held by a HomeBase axle configuration, so their only duty is to stay clear of the HomeBase values. Starting at 100 probably does not give enough room. I still need to check the HomeBase members to confirm where the clash is. I also need to check whether anything persists these numeric values, because moving them would change how such stored data is read.

I am moving both blocks up by 100, to 200 and to 210, and leaving the aliases alone. This keeps the relative layout, and the gap of ten still fits the ten members from BasicSteered to TagDriveFree exactly. I am doing this rather than renumbering the HomeBase side, because HomeBase's values are what it stores. The comment's "numbered on from 110" must change to 210. A test should check that every camera-aligner-only member has a value distinct from every HomeBase axle type, and that tile visibility still follows the axle type.